When the services load projects from the database, the smart home devices themselves never come back. Only the building tree with each room's device IDs is restored. Loading a project should rebuild its bus devices through the device factory the caller supplies, so services can work with them.

Today MapProjectModels receives a DeviceFactory but only uses the device rows to fill the building parts' device ID lists through MapSmartHomeBuildingPart. model.SmartHomeDevices stays empty, so a service loading projects sees rooms that point at devices it cannot find. The factory is the right tool for rebuilding them because it wires up the datapoints and setups the way the services expect. Hand-building model objects here would drift from that. I am putting the device mapping into a second part of ProjectDataHelper, made partial for this, so this method only loops over smartHomeDevices, maps each one, skips nulls and stores the result by Id.

Some callers pass a null factory, as MySqlDataProvider(null) does today, so the loop only runs when a factory is given. Those callers keep getting the building tree without devices. Device types with no factory method come back as null and are dropped, probably with a log entry. The existing round-trip test should now pass a real factory and check that a single KnxSwitch comes back with the right Id, name and feedback group address, and that the room still lists it.